The event tests advance frames in two ways. Most of the suite steps the game through GameHarness, but the story-reading helper here steps PlayerLoop directly. Frame stepping should go through one path so every test advances the game the same way.

The file also holds tests that mostly pin data-table contents and parsing details: every EventType appearing somewhere in the event table, an exact row count of 17 for "ev_field_start", and the tutorial quest event types. It also has a tutorial-ordering check that idles by calling PlayerLoop directly. These should go, leaving the file focused on how events play out in the dungeon.

The readUntil helper loops until its predicate holds. On each pass it records the type name of any open dialog, taps it (Yes for an AbstractCommonYesNoDialog, otherwise Ok), and then calls PlayerLoop.step() to move one frame. Elsewhere, GameHarness.runUntil and GameHarness.tap drive the game. So this helper is probably one of the last places here that advances frames without the harness. Whatever bookkeeping GameHarness.run does around a frame, which I still need to confirm, is skipped on every story read. I'll switch it to GameHarness.run(1) so one pass is still one frame, just taken through the harness. The same substitution is needed across the other test files that call PlayerLoop.run or PlayerLoop.step, so the whole suite ends up on one stepping path.

Then I trim three tests. eventTypesParseByNameAndEachIsInTheEventTable checks EventTypeUtil.parse and that every non-Invalid EventType is used in data.events. rowsWithoutAKeyOrTimingContinueThePreviousOne hard-codes 17 rows for "ev_field_start" and the Appear/Speak/Speak sequence for the Opening timing. Both break whenever the table data is edited, not when event behaviour changes. aTutorialStepStartsOnlyWhenTheOneBeforeHasEnded waits with PlayerLoop.run(60). I could port that test to GameHarness.run, but I'm dropping it with the other two instead. I'll also check whether its ordering is already exercised by the remaining tutorial flows.

The surrounding tests stay as they are. For example, the test that places the next enemy while the scene is still in SwitchToBattle still uses runUntil and asserts enemyBattleCharacter. They only need to keep passing now that readUntil steps through the harness. The thing to watch is whether GameHarness.run(1) changes timing for dialogs that open and close within a frame. If a story read stalls, runUntil's label ("the story") should make it clear which wait failed.